The ad plugin's own test screen, DemoScene, cannot be opened in the headless player. Launching always lands on the main menu, and the scene builder has no entry for DemoScene, so it throws "no scene DemoScene". To drive the demo's buttons today, someone has to hand-build the component in a test. I want to start the player with DemoScene as its argument and get that screen with its own plugin, a toast label and one clickable button per plugin call. That lets the plugin's calls and callbacks be exercised the way a user would exercise them.

Today the scene builder's switch knows MainMenu, LevelSelection, StockItems and GamePlay, and any other name falls to the default throw of ArgumentException. The ad plugin object is built only inside Persistent, together with the sounds manager and the billing store. It gets the "LanletraPlugin" tag, its ad units set, a 320 by 50 native size and bottom/top gravities. The ads test works around the missing scene by creating a DemoScene component on a bare GameObject and wiring its fields by hand. So it never goes through the buttons a player would press.

I will pull the plugin setup out of Persistent into its own builder that returns the LanletraPlugin. Persistent then takes the plugin's gameObject from it, and a new DemoScene case can make its own plugin and assign it to demo.ozplugin. Copying the setup would let the two drift apart, so a shared builder is better. The demo scene gets a Canvas, the DemoScene component, a "Toast" text as toastLabel, and one Btn per demo method. Those are LogEvent, ShowBanner, HideBanner, RewardedVideo, ShowInterstitial, ShowNative and HideNative. Their names are what the test and console users click. The plugin object probably still needs the tag even here, because the test finds it with FindGameObjectWithTag. Whether a second tagged plugin ever coexists with the persistent one depends on whether the persistent objects are built on a DemoScene launch, and that is worth a look.

Because Show now lists active sounds, the sound children of SoundsManager need to stop being reported once they finish. Effects get a TimedDeActivator with a one-second delay, since the clips are missing. Anything whose name ends in "BGM" keeps playing, so the three music tracks stay on. I am relying on that naming to tell music from effects.

Outside this builder, Player.Launch takes an optional scene name, defaulting to MainMenu, and Main passes its first argument. The test should launch "DemoScene" and assert that it loaded. It should then check that clicking ShowBanner records the banner ad call, and that the banner, interstitial and native clicks raise their events in order. The rewarded button should fire reward then close. When no video fills, "Toast: Video not available" should show and then vanish after the wait.